The file tests and the menu tests each build their own chart of two line series. The two copies have already drifted apart: only the file-test one sets the chart's Tag to the files folder. One shared helper on the test host should build this chart for all tests, so the setup stays identical everywhere.

FileTests has a private TwoSeries that clears the chart pane's series, sets TChart1.Tag to CvO_AppPath("files") and adds two Line series, "Reihe 1" and "Reihe 2", with three points each. MenuTests has ChartWithSeries, which does the same but never touches the Tag. I will move the FileTests version into AddinHost as a public shared TwoSeries, since AddinHost already hands out the Chart pane and the sheet helpers. Every caller in both test classes will then use it, and both private copies go away. Inside AddinHost the types need full qualification under ChartvizerOffice and Steema.TeeChart.Styles, because the imports that test files have may not exist there.

The menu tests will now also get the Tag set. That probably does no harm, but it is worth a look in case a menu action reads the Tag as a save path. The Values helper stays in FileTests. The existing tests are enough to pin down the behaviour, and they should still pass unchanged after the move.